The Login server only starts on one developer's machine, because it reads its server and database configuration from a hard-coded absolute path on a D: drive. It should find its config inside the project's own data folder, so it can run anywhere, including under automated tests.

Right now Load calls ServerInfo.Load and DatabaseInfo.Load with absolute Windows paths into a personal projects folder on a D: drive. Both loaders simply hand the path to File.ReadAllText. On any other machine, or on a non-Windows host, the file is not there and startup fails. The new tests launch Login.dll with its working directory set to the repository root and expect the ports from Data/Config/ServerInfo.json, so the config has to resolve relative to the working directory.

I'll switch both calls to relative paths, "Data/Config/ServerInfo.json" and "Data/Config/DatabaseInfo.json". Forward slashes work on Windows and on other systems. I'm leaving out a command-line option or an environment variable for now, since the tests already control the working directory. The catch is that running from the bin folder won't find the files unless they are copied there or the working directory is set, so the launch settings probably need a look. A test should pin down that the server reaches "Server Started!" when started from the root.